Bucket prefabs are registered in, and read from, the deployer's prefab list at the hard-coded index 1, with nothing tying that slot to the bucket cell type. If the cell type enum is reordered or extended, buckets silently land in the wrong slot. The slot should follow the Bucket cell type.

Right now BucketDeployer fills deployer.prefabList[1] with null followed by the red, green and blue prefabs, one entry per value of Types.BucketSubType. The job test then reads prefabList[1] to check those entries. The literal 1 only works because Types.CellType.Bucket happens to have that value, probably. Nothing in the code says so, and the assertion a few lines later already compares against Types.CellType.Bucket. I'll index with (int)Types.CellType.Bucket in both the deployer and the test so they share one source of truth. A separate named constant would just repeat what the enum already says.

The test should keep pinning down the exact ordered contents of that slot, with null first and then red, green and blue, which matches the BucketSubType values. If it kept reading index 1 while the deployer moved to the enum, a reordered enum would make the test check the wrong slot. So both places need to change together. Other deployers that write to prefabList with literal indices probably need the same look.